The shop shows the wrong stock. A player who has reached a later zone but is playing an earlier one sees the furthest zone's catalogue, or stale stock left from an earlier visit. The shop should always offer the current zone's items, at that zone's level, every time it opens.

Right now Calibrate only calls itemManager.ResetShopItem when Profile.shopItem is empty. That check was meant for loaded profiles, because the stock isn't saved. The side effect is that once the list is filled, it stays as it is for the whole session. If the player goes back to an earlier zone, or their zone changes between visits, the shop keeps showing the old catalogue. The class comment also describes the stock as the furthest zone's catalogue, which is not what the shop should offer.

The simplest fix is to call ResetShopItem on every Calibrate. Stock isn't persisted, so rebuilding it each visit loses nothing. I still need to check that ResetShopItem builds from zoneId and not zoneMaxId, and that it clears the list rather than appending to it. I'll update both comments.

A test should set zoneMaxId to 2 and zoneId to 1, open the shop from the Map, and assert two things. First, the VShopPanel items match ShopPool.itemShopDic[1]. Second, every item is at zone 1's level.